Importing meeting notes from an Excel file can leave Excel running in the background. If anything goes wrong while the workbook is open or being read, the function exits without releasing its Excel objects. Examples are a file that fails to open, a missing sheet, or an exception partway through the rows. Each failed import then leaves an orphaned Excel process behind, and these pile up on the user's machine and can keep the file locked. Excel should always be shut down and released, whether the import succeeds or fails. Successful imports should keep the same results as today.

Right now GetAssignmentsFromFile creates an Excel.Application, opens the workbook at filePath, takes the first sheet and its UsedRange, and finds the last row with a value by searching backwards with Find. It then loops from row 2 up to that row. A row whose type cell is exactly "Action" becomes a csAssignment, and every row becomes a MeetingNote. Only after the loop does it call releaseCOM(range, ws, wb, xlApp) and return the two lists. That cleanup call sits on the happy path only.

The problem follows from that. Any exception between creating xlApp and reaching releaseCOM skips the release entirely. It could come from Workbooks.Open on a bad or locked path, wb.Sheets[1], the Find call, a cell access, or something thrown from TryParseDateTime or Properties.Settings. The Excel process stays alive with no reference left to reach it. The sibling import handlers for equipment and for works have the same shape and are being reworked the same way, so I want all three to follow one pattern.

My plan is a try/finally. I create xlApp before the try, because releaseCOM needs it no matter what. I declare wb, ws and range up front as null, assign them inside the try, and call releaseCOM from the finally. The return of (assignments, notes) moves inside the try, so the lists are built, the finally runs, and then the tuple goes back to the caller. I considered catching exceptions and returning empty lists. I'm not doing that, because it would hide real failures from the caller. Callers should still see the exception, only without the leaked process. Wrapping the objects in a using statement isn't possible, because these COM interop types aren't IDisposable. The finally block is the direct equivalent.

The main edge case is partial initialisation. If Open throws, releaseCOM is called with range, ws and wb all null and only xlApp set. I still need to check that releaseCOM tolerates null arguments, for example by skipping them or by relying on Marshal.ReleaseComObject guards. It probably also needs to quit the application and not only release the reference. If it doesn't handle nulls, the finally would throw and mask the original exception, so this has to be confirmed before I rely on it. An empty sheet is already handled, because Find returns null, lastUsedRow becomes 0 and the loop doesn't run. That path now returns two empty lists and still cleans up.

Apart from the try/finally and the earlier null declarations, the body stays as it is. The header assumption, the column meanings (2 text, 3 type, 4 responsible, 5 due date), the case-sensitive "Action" match and the rule that action rows appear in both lists all keep working exactly as today. The matching changes in the equipment and works handlers should use the same null-initialised variables and a finally-based release so the three stay consistent.

A test should pin down two things. First, a normal file still produces the same assignments and notes as before. Second, when opening fails, for instance because the path doesn't exist, the exception still reaches the caller and no EXCEL process is left running afterwards. A third case worth covering is an exception in the middle of reading rows, which should also leave no stray Excel instance. Checking the process count before and after is crude, but it is probably the most practical assertion here.